The manual reconciliation screen has no automated coverage for its main path. A payment left unreconciled (for example, an ERP payment recorded without the SAT UUID) should be listed as pending on both the ERP and SAT sides. It should get the matching counterpart as a suggestion when the amount difference is within the tolerance, and none when it is just outside. Once matched by hand and re-reconciled, it should show the manual-reconciliation message and leave the pending lists. Payments that are already reconciled, including manually forced ones, must not be listed as pending. Tests should pin all of this down.

The existing manual reconciliation test forces a reconciliation for PAG-MANUAL in February 2024. It checks that the stored message becomes "OK - Conciliado Manualmente por diferencias" and that the previous message is kept. It then deletes the entry and checks that the message reverts to "Complementos con diferencia". What it never checks is whether that forced payment still appears on the pending screen. That screen is where a user would look for work left to do, so a regression there would go unnoticed. Inside that test, while the manual entry still exists, I want to assert that conciliacionManual_GetPendientes for the ERP side, filtered to PAG-MANUAL over February, returns no rows.

The bigger gap is the flow that starts before a match exists. Production code already exposes conciliacionManual_GetPendientes, conciliacionManual_GetSugerencias and conciliacionManual_MakeConciliacion, and nothing exercises them together. I plan a fresh test in March so the February data from other tests cannot leak into the date filters. It creates two pairs. The first is a SAT payment u[0] relating invoice u[1] for 1150.00, and an ERP payment PAG-SINUUID with an empty UUID relating the same invoice for 1160. The second is an exactly matching pair, PAG-OTRO against u[2] relating u[3] at 1160. After ConciliarPagos, only the first pair should be pending.

On the ERP side I expect a single header row in the "Encabezado" table, and its "Facturas" child relation should hold exactly u[1]. Asking for suggestions with the arguments "3" and "10" should return exactly the SAT payment u[0], with its "Documentos Relacionados" child pointing at u[1]. The difference is 10, so the tolerance must be inclusive at the boundary. Running the same call with "9" has to return nothing, which fixes that boundary precisely. I read "10" as the amount tolerance given those numbers. What "3" controls is less clear to me, probably a day window, so I keep it constant and do not build assertions on it.

The SAT direction needs the mirror check. Pending SAT payments should be just u[0] with its related document u[1], and suggestions from its NUM_DOC with the same tolerances should return PAG-SINUUID. Finding the pair from either side catches a join that only works one way.

Next comes the hand match: conciliacionManual_MakeConciliacion with PAG-SINUUID, u[0] and a description, then ConciliarPagos again. getPago for that pair should carry the manual-reconciliation message. That lookup must key on the SAT UUID, because the ERP record itself has none. After that, the SAT pending list must be empty.

I rely on the dataset shape, meaning the "Encabezado" table and the "Facturas" and "Documentos Relacionados" relations. I read those names from the existing service contract rather than inventing them. I also use the existing Proveedor constant and the SatPayment and ErpPayment helpers with their mes parameter. No production code should need to change. If an assertion fails, that points at a real defect in the manual reconciliation queries rather than at the test.